The summary chips on the orders page pass raw Unicode escapes such as "\uF543" and "\uF252" as their icons. Nobody can tell which symbol each one stands for, and the same glyphs are repeated in other places. Using readable, shared icon names in the orders summary, matching the rest of the app, would make the chips easier to maintain and keep the symbols consistent between pages.

Right now the orders summary builds its chips with AddChip and a literal code point each time. One is for the order count, one for revenue, and three are warnings: open transfers, completed orders not recorded in the register, and unpaid transfers on other days. The hourglass "\uF252" also appears in the reservations summary and in the status tables in Fmt. An `Icons` class with named Font Awesome glyphs already exists and is used for method and notification icons, so the summary should use it too. Going through that class is better than copying the hex values into a comment next to each call, because renaming a glyph then only happens in one place.

The mapping I plan is Receipt, Euro, HourglassHalf, CashRegister and Warning. AddChip still receives a string, so its signature and the chip labels stay unchanged. I still need to check that `Icons` actually defines Euro, CashRegister and Warning. I also need to check that each name maps to the same code point the page uses today, so the chips look identical. A test could compare these constants with the expected glyph strings, such as HourglassHalf against "\uF252", to pin that down.